On the support page, a slow server reply can overwrite what the user now sees. If the user switches the status filter while a list request is still pending, the old filter's list or error can land afterwards. The same goes for a ticket that was left for another ticket or the new-ticket form. Each pane should show only the answer for its current filter or ticket.

LoadListAsync awaits the list request for the current status and then assigns listData. If the request throws, it clears ListHost and puts in an error card. The ticket-open path works the same way. It awaits the "get" call for an id and then clears DetailHost, filling it with either the ticket or an error card. Neither path checks whether the user has moved on while the await was pending. So a late reply, whether it succeeds or fails, replaces the view for whatever is selected now. The fields that say what is current already exist: status for the list and openId for the detail pane. Opening a different ticket or the new-ticket form probably changes openId.

The smallest fix is to capture status in a local before the request and return early if it no longer matches status when the reply arrives. For the detail pane, the id parameter already serves as the captured value. I put the check both after a successful await and at the top of the catch block, so stale errors are dropped as well. I prefer this to cancellation tokens because it needs no change to the Api call. The existing comment saying openId keeps the new id on failure still holds, since the check only skips stale replies. A test should start a slow request, change the filter or ticket, and then assert that the later reply changes neither the list data nor the detail host.